The handlers that split the Parameter and Parameter4 inputs into sixteen bit tags keep the value in a local named varPararank. Nobody can tell from that name what the value is. A neighbouring script has the same problem with locals named Hoch and Tief that hold a whole parameter word. Anyone reading or changing these handlers has to work out the meaning from the masking code first.

I want these locals to have names that say what they hold, so the code reads on its own. The handlers must behave exactly as they do today: same values, same write order, same exceptions.

Both input handlers work the same way today. Each converts its input with Convert.ToUInt16 and stores the result in a UInt32 local called varPararank. It writes sixteen boolean tags, one per bit, by masking with 1, 2, 4 and so on up to 32768. Then it writes the word tag (Parameter or Parameter4) and calls RefreshBitValues. The comments already explain the important parts: the range limit, rounding halves to even, and why the flags are written before the word. The one thing that blocks understanding is the local's name. "varPararank" gives no clue that it is the 16-bit value whose bits become the flags.

I am naming it parameterFlags. The value is only used as a set of bits, and the name should say that. I considered parameterWord, because the other script uses that name for its DWpar1 and DWpar2 values. But those are 32-bit words split into a low delay half and a high limit half, not bit flags. Using one name for both kinds of value would blur a real difference. I also considered removing the local and reading Parameter.Value directly in each mask. That would run the conversion seventeen times, and it could move the point where an out-of-range value throws, which the comment explicitly relies on. Rewriting the sixteen assignments as a loop over the bit tags is tempting too. It is a structural change, though, and I want this to be a pure rename with no effect on behaviour.

Behaviour has to stay identical. The conversion still comes first, so an input outside 0 to 65535 still throws before any flag or word tag is written, just as both comments describe. Rounding of fractional input still happens inside Convert.ToUInt16. Widening to UInt32 still cannot set anything above bit 15. Parameter4 still gets its own tags and is written after its flags. The one risk a rename carries is a clash with an existing member. I still need to check that nothing else in the class is called parameterFlags, because a field with that name would be hidden by the local.

The other script gets the matching cleanup. Hoch in Delay1 and Delay2, and Tief in Limit1 and Limit2, all hold the full DWpar value read with Convert.ToUInt32. They become parameterWord. Their masks are unchanged: the delay handlers keep the high half with 0xFFFF0000, and the limit handlers keep the low half with 0xFFFF. The scaling and negative-value branches are not touched. I should also look for any other handler in the project that still uses the old names, so the naming ends up consistent rather than fixed in just these two places.

Since nothing functional changes, a test should confirm that outputs match the old code exactly. For Parameter, that means checking 0, 65535 and a mixed pattern such as 0x8001. Each ParameterBit tag should match its bit, and the word tag should hold the converted value. A fractional input like 2.5 should round to 2. A negative or too-large input should throw and leave every flag and the word tag unchanged. Parameter4 needs the same checks against its own tags.

For the delay and limit handlers, a test should set DWpar1 to a known word and change Delay1. It should then confirm that data0015 keeps the high 16 bits and replaces only the low 16. It should do the reverse for Limit1, and the same pair of checks for data0016.